Two helpers in the design server are unfinished. The walk over a design's inclusions never checks anything, so inserting a version into an assembly is not refused when that assembly would end up including itself. The deferred loading of light part bodies never loads anything. Inserts that would create a self-including assembly must be refused, and the deferred load must run with the settings it was created with.

The inclusion-walk class has a constructor that starts inclusionPath as an empty com.fenvovio.jgl.Array, and it holds reference and version. It has no per-element callback, so a walk over inclusions decides nothing. I am giving it execute(object). It casts the element to DesignInclusion. If the inclusion's version is null or is not the same item as reference, it returns true and the walk goes on. Otherwise it adds the inclusion to inclusionPath. It returns false, which stops the walk and refuses the insert, when the current version of the workspace of the inclusion's getAssemblyLocal() is the same item as version. I compare with isSameItem rather than exact version equality, because another version of the same item still closes the loop. The null check matters for inclusions with no version set.

The deferred-load class stores designSession, firstFlag, secondFlag, value and thirdFlag, but has no run(). It probably serves as a Runnable, so I add run() to forward those to loadLightPartBodiesInternal in the same order.

Tests should cover four cases. A nested insert of an assembly into itself is refused. An unrelated inclusion lets the walk continue. Matching inclusions end up in inclusionPath. The deferred load receives the constructor arguments unchanged.